Several local variables and one parameter in the gameplay view are misspelled or named so vaguely that they mislead readers. Examples are `jSongTrackCLips`, `toughPos` for a touch position, `detaDelay` and `detaTime`, and the indices `testIdx` and `descIdx` in the next-tile lookup, which say nothing about what they track. The same kind of naming problem appears in the tutorial popup, leaderboard, result view, config manager and asset bundle manager. I want these names corrected so the code reads as it behaves, with no change to gameplay, timing or input handling. Clear names lower the risk when someone next edits the tile-hit logic.

The gameplay view has a set of names that slow down anyone reading it. In the music setup, `jSongTrackCLips` sits next to `jSongTrackSpeeds` with an odd capital L. In `OnTapDown`, the screen position parameter is called `toughPos`. In the end-delay effect and the music clock advance, `detaDelay` and `detaTime` are misspellings of "delta". The worst case is in `GetNextTile`. There `testIdx` and `descIdx` hold the two results that drive tap matching, and neither name hints at that.

To rename `GetNextTile`'s indices correctly I need to be sure what each one means. The loop skips inactive tiles and skips any tile whose `time + height` is already below `m_musicTime`. Among the rest, the first index is updated whenever no tile has been picked yet or the current pick's time is greater than this tile's time. That makes it the earliest remaining tile in any lane. The second index follows the same rule, but only for tiles whose `GetLane()` equals the requested lane. So it is the earliest tile in that lane. I'll call them `firstIdx` and `laneIdx`. With those names the tail of the function reads as intended. When lane is -1 it returns the overall first tile. Otherwise it returns null if the lane has no tile. It returns the lane tile if that tile is the overall first, or if its time is within 0.01 of the first tile's time. In any other case it returns null.

I'm keeping this to renames only. I could also restructure `GetNextTile`, for example by computing the lane tile directly, or pull the 0.01 tolerance into a named value. That would mix behaviour risk into what should be a pure readability pass. The comparisons, the tolerance, the loop bounds and the return paths all stay exactly as they are. In the same way, the lerp in the end-delay block still uses `deltaDelay * m_rollbackSpeed * 5f`. The catch-up step still adds `Mathf.Min(0.1f, deltaTime * 0.1f)` when `m_musicTime + 0.1f` falls behind the audio source's time.

One edge case needs care. Renaming the local `detaTime` to `deltaTime` means the new local has the same name as the property on `Time`. That is fine because every reference to the frame delta in that block is qualified as `Time.deltaTime`, so the local only shadows the bare identifier. It's still worth checking that the enclosing method has no other local or field called `deltaTime` that would clash. The `OnTapDown` parameter rename does not touch callers, since C# call sites pass the argument by position. I should confirm no caller uses named arguments with `toughPos`, though that seems unlikely.

The same cleanup is worth applying elsewhere in the project. The tutorial popup has `positiion`. The leaderboard has `chossebutton`, which is really the button's highlight image. The result view has `imageText`, which is a `RawImage` for the profile picture. The config manager has `pLevelUnlock`, which breaks the `n` prefix used by its neighbours. The asset bundle manager has `hashName` and `externalImageInfo`, which are really a local file path and a generic download entry. All of these are locals, so nothing outside each method is affected.

There is no new behaviour to test. The useful check is that the project compiles and that tapping behaves the same. A regression test around `GetNextTile` should cover several cases. With lane -1 it should return the earliest live tile. A lane tile that is also the earliest should be returned. A lane tile within 0.01 of the earliest should also be returned. A lane tile further behind should give null, and a lane with no live tile should give null too.